The academy upgrade test is flaky. It expects the upgrade timer to read a value starting with "5" right after the upgrade begins. The upgrade's end time now comes from the server, though, and the game's clock can sit a moment ahead of or behind the server's. When the countdown shows a full minute, the test fails for no real reason. It should accept both readings.

The test starts a TopSpeed academy upgrade, checks that 200 gold and 50 beans were charged, and then looks in HostConsole.Look() for timerText beginning with "5". After that it runs the game 55 seconds and expects the level still to be 0. Other tests now rely on the server's record across a second start, so the upgrade's end time is probably the server's timestamp, read against the game's own clock. A small skew can push the remaining time just past the minute. The label then reads "1m 0s" instead of something in the fifties, and the substring check misses.

I won't loosen this to a bare "timerText" check, because that stops verifying the duration at all. Instead I'll match either form with a regex: "5" followed by a digit and "s", or "1m 0s". A short comment in the test will give the reason. The 55-second run and the level assertions stay the same.